When the history changes, the module sets the BACK_ENABLE output from whether history slot 1 holds a command. Nothing else in the module keeps that state. Other logic needs to know whether Back is available without reading the output, so the value should also be held internally and stay in step with the output.

In both places that refresh the history, the code sets BACK_ENABLE.Value to whether HISTORY[1].COMMAND is non-empty and then calls SHOWHISTORY. The result lives only on the output signal. Any code that wants to know if a Back step is possible has to read the output or repeat the HISTORY[1] test. I plan to store the same value in a module variable, GIBACKAVAILABLE. I'll set it in the same statement as a chained assignment, so the output and the variable cannot drift apart. The test stays exactly as it is, and Back is still offered only when HISTORY[1] is non-empty.

Other files are moving globals to ushort, and GIBACKAVAILABLE's declaration probably needs to be ushort too so the chain compiles cleanly. I still need to check whether any other place writes BACK_ENABLE, such as a clear or reset path, and update it the same way. A test should push entries, then clear them, and confirm that GIBACKAVAILABLE matches BACK_ENABLE after each refresh.